When a game server closes the websocket without giving a reason, the client never notices. Its Websocket instance still reports IsConnected as true, so the game acts as if it is online with a dead socket. Any server close, with or without a reason, should leave the client unconnected, and a test should keep it that way.

In Update, the close branch only runs when `!string.IsNullOrEmpty(staticClose)` holds. A close that arrives with an empty reason string is therefore skipped, so OnClose never runs. Probably that is also where the connected state would be dropped. The simplest fix is to test `staticClose != null`, so an empty reason still reaches OnClose. The branch already sets staticClose back to null afterwards, so a close is still handled only once. I prefer this to turning an empty reason into some placeholder text, which would hand OnClose a reason the server never sent.

The test needs a real server that closes sessions without a reason. I'll add a small WebSocketBehavior that calls `Sessions.CloseSession(ID)` in OnOpen, and start it on its own loopback port. For that I'll move the free-port lookup out of the Driver's Boot into a reusable FreePort helper. The test connects to this server, runs a short wait, and asserts that IsConnected is false. In a finally block it stops the server and reconnects to the Driver's own Port, so later online tests still find the client connected to the game server.